In the OSZR invoice digest download loop, the end of each date window is computed by repeating the same date calculation twice inside one conditional expression. This makes the line hard to read and easy to get wrong when editing. The window end should be computed once and reused, with the download behaviour left exactly as it is.

The loop steps `kezdet` from `tol.Date` to `ig.Date` in strides of `LegnagyobbIdoszakNapokban` days. For each window, `veg` is the earlier of `kezdet.AddDays(LegnagyobbIdoszakNapokban - 1)` and `ig.Date`. Today that expression is written twice, once in the comparison and once in the true branch. It is not wrong. It just duplicates work and invites drift if someone changes one copy and not the other. I'll pull it into a local, `ablakVege`, and keep the same `<` comparison against `ig.Date`. That way the tie case, where the window end equals `ig.Date`, still yields `ig.Date`, and the result is identical.

I considered `Math.Min`-style helpers, but `DateTime` has none built in, and a named local reads clearly in Hungarian alongside `kezdet` and `veg`. Nothing else in the paging loop needs to change. A test should pin down the window boundaries for a range shorter than one window, one exactly a multiple of `LegnagyobbIdoszakNapokban`, and one with a partial last window, checking that the last `veg` equals `ig.Date`.